Across the Sebeke plugin, many local variables and parameters have one-letter names like h, a, f and i. These sit next to other one-letter names like p, m, t and b, which each mean something different. A profile marker named h, a route pipe named f and a project issue named i make the scope classes and command bodies hard to read and easy to misread. I want these names changed to ones that say what they are: marker, issue, routePipe and so on. This is a readability cleanup only, so behaviour must stay exactly as it is.

This file has a set of small scope classes and command bodies. Their lambda helpers and loops take throwaway names. The profile scale update loops over the DBPoint profile markers as h. It stores a DATUM_MANUAL13 setting keyed on h.Handle, rewrites the datum and scale slots of ProfileData(h), and calls Put(h, values). The blocking and concerns predicates take a ProjectIssue as i. The route predicates (OnOldRoute, MarksRoute, MarksEither, MarksFirst) take a DBPoint as a. The route rename loop goes over pipes as f, even though the dialog in the same block is also passed to ShowBrandedDialog. None of this is wrong, but a and b already stand for a pipe's ends, and p, m, t and b already stand for the pipe, model, transaction and block table record. So single letters here hide meaning instead of saving space.

The need is plain legibility. When Concerns reads i.Id == p.Id, I have to scroll up to learn what i is. When a route marker predicate says Data(a)[1], "a" reads like the upstream node key that the Pipe type uses as p.A. The other files touched in this same sweep follow the same pattern. The model reader's x becomes data. The profile creator's s, z, d, yy and o become start, datum, vertical, horizontal and marker. The other-system command's a, c, d, e and the dialog controls get descriptive names. So this file should use the same words: marker for profile and route DBPoints, issue for ProjectIssue, and routePipe for the pipes being renamed.

I'm doing pure renames and not restructuring anything. For example, I'm not pulling out a shared helper for the two near-identical Concerns methods. That would mix a behaviour-sensitive refactor into what should be a mechanical change. The two Concerns bodies, one in the class holding ModelScope and one holding IssueModelScope, stay duplicated. Both are renamed the same way. I'm also leaving p, m, t, b and n alone. They are used everywhere, they are consistent, and renaming them would make a far larger change with more chance of a mistake.

The risks are shadowing and capture. In the route rename loop, the lambda variable q and the outer old and name must not clash with routePipe, and they don't. In Concerns, the inner lambda uses n for nodes. I need issue to stay distinct from it, and it does, because the lambda refers to issue.Id. The new names must also not collide with fields in the enclosing scope classes. The classes I'm touching hold fields like node, Model, p, oldNames, route, first, second and firstDownstream, and none of them is called marker or issue. Parameter names on these predicates are not part of any contract callers depend on, so method-group usages probably keep working. Still, I should check that no caller passes them with named arguments.

Nothing else has to change for this file. The setting key string "DATUM_MANUAL13:" and the value index slots 2, 3 and 4 stay exactly as they are. The Turkish dialog text is untouched. The wider sweep in the other files is being done along with this one, and it should use the same vocabulary so that marker means the same thing everywhere.

For testing, compiling is the main guard, since a missed reference fails the build. Beyond that, a quick smoke run is worthwhile. I'd update a profile's datum and scales and confirm every marker on the route gets the manual flag and the recomputed 500/denominator values. I'd rename a route and confirm every pipe on the old route gets the new name and role. And I'd open the issue filters to confirm that node-linked and unassigned (Id.IsNull) issues still show up for a selected pipe.